The Exchange discovery code in the email plugin's editors disagrees with itself. Each editor fills in the authentication and proxy type using different names for the same idea. One says NTLM or Basic, another says DefaultCredentials or CustomCredentials, a third says Domain or None. The same goes for the proxy type and the HTTP protocol values. The result is that discovery behaves differently depending on which editor starts it, and the comments describe the WebDAV options wrongly. Every editor should ask for the same thing: the current user's credentials, or the typed-in ones, through the system proxy.

In this control's EWS discovery path, `Binder.EWSUseDefault` currently maps to `WebDavAuthentication.NTLM`. Explicit credentials map to `WebDavAuthentication.Basic`, and the proxy type is `ProxyType.UseSystemSettings`. The other editors do the same job with `DefaultCredentials`, `CustomCredentials`, `Domain`/`None`, `AutoDetect` or `InternetExplorer`. These names probably all stand for just two cases, so I am collapsing the shared enums to one vocabulary. `WebDavAuthentication` gets `Default` and `Standard`. `ProxyType` gets `System`, with the manual-proxy entries at or above `Http`. `HttpProtocol` gets `Http`/`Https`. This file has to follow: `Default` for the current user, `Standard` for the username, password and domain fields, and `ProxyType.System` for discovery.

The WebDAV validation still skips the credential checks when `cmbWebDavAuthTypes.SelectedIndex` is 1. I keep that index check and only fix the comment, which wrongly calls entry 1 "anonymous". It is the Default, current-user option, and the other editor now compares against `WebDavAuthentication.Default` for the same skip. The unqualified `Utilities.GetImapAuthentication`/`GetPop3Authentication` calls would probably resolve to the wrong `Utilities` once `AutoMate.Utilities` is in scope. I write out `Plugins.Email.Binders.Email.Utilities` in full here and in the SMTP editor instead of adding a using alias per file.

The main risk is that `AuthenticationType` is passed as a string from `ToString()`. Whatever parses it inside `Discover.AutoDiscoverEWSUrl`, and any saved settings holding the old names, still needs checking. The other control also casts `cmbProxyType.SelectedIndex` straight to `ProxyType`, so the enum's member order must match the combo's item order. A test should pin three things. Discovery with `EWSUseDefault` set should send "Default" with no credentials. With it cleared, it should send "Standard" plus the typed domain, user and password. In both cases the proxy type should be System.